Opening an archive through the 7z handler leaks the COM archive object whenever the file itself cannot be opened, for example when it is missing, locked or access is denied. That failure should still release the handler before the error propagates, so repeated failed opens do not pile up unreleased COM objects.

Right now the handler is created, then `new InStreamWrapper(File.OpenRead(path))` runs outside the try block. If `File.OpenRead` throws (file not found, sharing violation, no permission), control never reaches the catch. So `Marshal.ReleaseComObject(archive)` is skipped and the `IInArchive` instance lingers until finalization. The catch only protects failures from `archive.Open` onward.

I could put a separate try/catch around the file open. It is simpler to declare `stream` as null before the try and construct it as the first statement inside, so one catch covers both. The catch then has to handle a null stream, which `stream?.Dispose()` does, while the archive is released either way and the exception is rethrown unchanged. The success path and the code after the try look unaffected, but I still need to check that nothing beyond the try relies on `stream`'s definite assignment. A test should open a path that does not exist and assert that the original IO exception surfaces and the handler is released.